The LV command is meant to list a 3D polyline's vertices, but it prints only the X coordinate of each one. For the test drawing's polyline through (1,1,0), (2,1,0) and (2,2,0) it shows "1 2 2", which is useless for checking where the vertices are. It should print each vertex's full position, in the same "(x,y,z)" form the 3D polyline listing already uses. The command tests should expect that output. The test that only recorded the floating-viewport command failing at its native call is no longer wanted.

The polyline test currently matches "Select a polyline last", then 1, 2, 2, then "Command: c3p". The comment next to it admits that LV prints only the X of each vertex. That reads like the command writing a single coordinate of each vertex's position rather than the whole point. It is probably an accident, since the same run already lists the 3D polyline as "(1,1,0)", "(2,1,0)", "(2,2,0)". I'll have LV print the whole position and reuse that existing "(x,y,z)" form. Inventing a new format would make the two listings disagree.

The test then needs a regex that escapes the parentheses: "\(1,1,0\)", "\(2,1,0\)" and "\(2,2,0\)", still separated by whitespace and still followed by "Command: c3p". Keeping that trailing anchor matters. It proves LV printed exactly the three vertices and nothing more before the next command. The c3p check on added entity 6 stays as it is; that command's fitted points are not touched. The comment should now describe positions instead of X values. I still need to look at how LV formats its numbers, so that whole-number coordinates come out as "1" and not "1.0" or with trailing zeros.

FloatingViewportStopsAtTheNativeCall only confirms that CreateFloatingViewport dies at the acedSetCurrentVPort call with "DllNotFoundException: acad.exe" and leaves nothing behind. It is probably not worth keeping a test that pins down a failure, so I'll remove it. The section comment then drops "viewports" and becomes "layers and spaces". The neighbouring test files are moving to shared TempFile and TypeIn helpers. Nothing in this file seems to use the local helpers being removed there, but that is worth a check.